The setup wizard's three measurement steps (transit time, path shift, polarity shift) send each page's settings to the meter, but the meter's measurement mode for that step is never switched, so the step can run in the wrong mode. Separately, when the user picks a volume-flow unit, the volume label briefly shows the velocity value next to the volume unit. Volume readings are also off by a factor of 1000 in mm/s velocity mode on one calculation path. Each wizard step should configure the right mode, and volume should be displayed and calculated correctly.

Today each of the three wizard measurement steps resets pgProgress and calls UpdateMeterSettings on its page control: uc_meas1, uc_meas2 or uc_meas3. It stores the result in ret, ret2 or ret3. If the status is not CONFIG_OK, an error message is built and, according to the existing comment, the wizard returns to the start page. A communication error also clears commStatus, which locks the measurement tab. Nothing in those steps tells the meter which kind of measurement the step is about. The page settings get written, but the meter is left in whatever shift mode it was already in.

The flowMeterSettings object has SetMeasSettings, which takes a FlowMeterClass.shiftType and the progress bar and returns a MeterClass.configStatus. I will call it right after UpdateMeterSettings: shiftType.TT in step one, shiftPath in step two and shiftPol in step three. I only call it when the first call returned CONFIG_OK, and I write its result back into the same ret variable. That way the failure handling already in place covers both calls. A failed mode switch reports and backs out exactly like a failed settings update, and a communication failure in either call reaches the same commStatus handling. I don't want a separate error branch, because it would copy the message building and could drift from it. Sending the mode even after a failed update would configure a meter that is probably in an unknown state. One small point: the second call reuses pgProgress without resetting it. I still need to check that SetMeasSettings drives the bar in a sensible way from wherever the first call left it.

The volume-unit handlers for rbVolFlow0 through rbVolFlow5 each call updateVolFlowScale with their index, set lbVolUnit, and then format lbVol using flowMeterSettings.vel with the volume unit text. That is plainly a wrong-field bug: the label shows a velocity number next to a volume unit until the next measurement overwrites it. All six need to read flowMeterSettings.vol instead. The accumulated-volume reset stays as it is, with "0.000 m3" for indices 0 to 2 and "0.000 l" for 3 to 5.

Two related fixes sit in the meter class. First, in the non-raw measurement branch, _VOL is computed from _VEL directly. The raw branch divides by 1000 when velocityScaleIndex is mm/s, so in mm/s mode volume is inflated a thousandfold. I will apply the same scaling here so both branches agree. Second, the k-curve block copies config.curve by reference into curves. Edits to the new configuration therefore alias the live configuration, including the colV and colK arrays. I will clone the array and, for the three curves, the colV and colK arrays, so that a change compared against the old config is really a copy.

For the edge cases: if UpdateMeterSettings fails, SetMeasSettings must not run. If SetMeasSettings fails, the user must see the usual error and land back at the start page. The volume label fix is a pure display correction and does not touch the conversion itself.

Tests should check several things. Each wizard step results in the meter being put into its matching shift type. A failing settings update skips the mode call. A failing mode call goes through the standard error path. After picking any of the six volume units, lbVol shows the vol value. In mm/s mode the non-raw volume equals the m/s-mode volume for the same flow. Finally, editing curves in a new config leaves config.curve unchanged until it is applied.